The group header template in the goals views builds its grid and labels by feeding strings such as "*", "100", "Small", "Bold" and "Center" through type converters. It behaves correctly, but it is hard to read, and a mistyped string only fails at runtime, when a header is first created. I want these values written as plain strongly typed values, so the compiler catches mistakes and the code is easier to follow. The header must look exactly as it does today: same column widths, font sizes, weight and alignment. The other views that build layouts in code should get the same treatment.

Right now the group header DataTemplate creates a fresh GridLengthTypeConverter for each row and column definition. It parses "*" for the single row and the first column, and "100" and "50" for the progress bar and completion label columns. The labels work the same way. The name label gets its FontSize from FontSizeConverter parsing "Small", its FontAttributes from FontAttributesConverter parsing "Bold", and its VerticalTextAlignment from TextAlignmentConverter parsing "Center". The years label and the completion label each parse "12" for the font size and "Center" for the alignment. All of this runs inside the template factory, so it repeats for every group header that is built.

These converters exist so that XAML attribute strings can be parsed. In C# they add nothing. Each one allocates an object, parses the string, and then the result has to be cast back to GridLength, double, FontAttributes or TextAlignment. A typo such as "Centre" or "10O" would still compile and would only throw when a header is inflated. It would also be hard to connect that failure back to this line. The casts also hide what the values really are from anyone reading the code.

I'm replacing each value with its direct equivalent. "*" becomes GridLength.Star. "100" and "50" become new GridLength(100) and new GridLength(50), which are absolute lengths, the same unit a plain number parses to. "Bold" and "Center" become FontAttributes.Bold and TextAlignment.Center, and the "12" strings become the literal 12. The one that needs care is "Small". A named font size depends on the platform and the element type. I'm using Device.GetNamedSize(NamedSize.Small, typeof(Label)), which matches how the no-habits template elsewhere already sizes its labels. As far as I know, the converter resolves a bare named size against Label anyway, so this should probably give the same size. That is the point to check on a device.

Another option is to keep the strings and cache one converter instance, or to move the header into XAML so the strings parse naturally. Caching only cuts the allocations and keeps the runtime-only failures. Moving to XAML is a much bigger change, and the rest of these views are deliberately built in code. Direct values are the smallest change that removes both problems. I'm leaving the order of Style relative to the explicit FontSize alone, since it doesn't change. Any Style setters still lose to the locally set values, as they do today.

The same pattern appears in other views, and those should change together so the codebase stays consistent. The goal item template uses "auto" for its rows, which maps to GridLength.Auto. It also has "5", "50" and "*" columns. The page header grid uses the same "*", "100" and "50" layout. While I'm in those files, I'll rename the vague locals: imgStackLayout, stackLayout1, label1, image1 and the like become names that say what they hold. I'll also rename the scroll argument from id to index, because ScrollTo treats it as a position, not an identifier. None of these renames should change behaviour.

A test should pin the header's structure: one star row, column widths of star, absolute 100 and absolute 50, bold text and centred vertical alignment on the name label, and a font size of 12 on the other two labels. It should also compare the name label's font size against the platform's Small size for Label, so that any difference from the old converter path shows up.